Two problems hit the club accounting distribution report. A withdrawing member whose ID is missing from the full member list crashes the run instead of being reported. Separately, deductible expenses and service charges that happen to have identical rows are silently merged, which understates the totals.

When a withdrawal row names a member not yet in Members, the code searches the full members list to add them. If the ID isn't there either, Members[member] yields null, and that null goes through the DistMember cast. Using mbr afterwards probably throws. Skipping the row would hide money that really moved. So I'd rather add a placeholder DistMember labelled "Member" with "#"+member as its name. That way the amount still shows up and the odd ID is visible in the output. The placeholder has to be inserted only after the lookup fails, so real members still resolve normally.

The expense query combines deductible expenses with service charges using "union". That removes duplicate rows, and two charges with the same amount, date and remarks are legitimate separate items. "union all" keeps every row. A test should cover an unknown withdrawing member and two identical charges on the same date, and check that both are counted.